The fight tests never cover how a battle ends apart from winning it. Nothing checks that Run sends the party back to the map after a random encounter, or that Run is refused in a fight an object (an NPC) starts. Nothing checks what happens when the party loses: where it wakes, how much gold it keeps, how much health it comes back with. Nothing checks that acting for a member out of turn is refused. Any of these could break without a test failing. I want tests that pin each of these down.

Right now the fight tests reach a fight through a random encounter (Encounter, Turn, then a button press) and play it to a win with PlayOut, checking the bag afterwards. Fleeing is never exercised. Fights started by an object's premade group are never exercised, and neither is losing or the turn check on the character sheet. The game has prepare_npc_fight and start_fight for object fights, and a fight_premade field on the npc entry, so I can build such a fight directly. I don't want to depend on walking up to a particular object on the map.

I'll add a helper, NpcFight. It gets the party onto the map and into zone 1 through an ordinary encounter, since that also gets the first battle's help screen out of the way. It then flees with button 85 and waits for mode 4 with no hold left. Next it sets fight_premade on npc 2000, calls the two game functions and waits for mode 5. Running the encounter first is a shortcut, and it isn't the only way to reach a clean map state. But it reuses paths the tests already trust, which beats poking mode fields by hand.

The flee test pins three things: after fleeing, history's battles_flee is 1, the zone is still 1, and the mode is back on the map. In an NPC fight, pressing Run leaves the mode at 5 and puts an active fight_text line containing "escape is impossible". The seeded Random makes the flee roll repeatable, which is probably needed if fleeing can fail. The loss test sets gold to 100 and every member's health stat (index 8) to 1. It defends with button 88 four times and plays the fight out. Then it steps through the story screens (mode 6), pressing button 3 at most six times in case the page count changes. The expected end state is zone 0, 85 gold, and member 0 at health 2. If the gold penalty or the revival amount is tuned, these numbers will need to change.

The out-of-turn test checks that fight_pc is 0 at the first turn. It then opens the second member's sheet and taps their weapon through InventoryTests.Tap, expecting the notice "You can only do that on their turn." Tap is now being extended with an optional val3 for the inventory tests, and this call doesn't need it. The spell tests now import FightTests statically, so the helpers these tests lean on (OnMap, Stat, F, Notice) have to stay reachable from there.